UI tests build the main window and call Show, but tab pages the user has not visited may not have their controls fully created. Tests that fill or read every tab, such as loading a server config, then behave differently from a real window. Tests need a window whose tabs are all realized, as after a user has looked through it.

Right now each test does new MainForm() and form.Show() on its own. Only the selected tab is realized that way. WinForms creates a tab page's handles lazily, when the page is first shown, and controls on unvisited pages can behave differently before then, for example a combo box's data or a checkbox's binding. The new server tests fill every tab from a config and then check HasUnsavedChanges. So I want the test window to match the one a user has clicked through.

I'll add one helper to FormAccess that creates MainForm, shows it, and sets SelectedIndex on tabControl to each page in turn. It goes from the last page back to index 0, so the form ends on the first tab as it opens. One shared helper is better than repeating the loop in each test. MainFormStartTests should switch to it, and a test should pin down that HasUnsavedChanges stays false after the tabs are visited.